Each TreeNodeView carries a public ParentPen field that a parent's paint code assigns to every child node on every repaint. The value looks unused, and it keeps a reference to a drawing pen. The control should drop this state and paint its connector lines the same as before.

Today the paint routine takes a pen, sets its Color to LineColor and draws the vertical connector line from vertX between top and bottom. Then it loops over Nodes and sets each child's ParentPen to that same pen. The field is public, starts as null, and nothing in the lines I am changing ever reads it. So on every paint the loop just hands out one pen to every child, and each child keeps a reference to a GDI object it never owns or releases. I still need to search the project for any reader of ParentPen before I delete the field. If there is none, I remove both the field and the loop rather than keep a dead handoff.

The null guard on Nodes goes away together with the loop, so an empty or missing Nodes list is no longer a case to handle. The drawing calls themselves stay as they are. A test should check that a parent with children still paints its vertical connector line in LineColor, and that painting a parent with no Nodes still works.